When the fuel or repair timer runs out in the menu, the truck is refilled to 350 fuel or 40 health, but the selected truck's state stays empty or damaged. So the freshly refuelled selected truck still can't take jobs until it is reselected. Its refill should take effect at once.

Today, when the fuel timer ends, TimeManagerMenu sets menuManager.fuelCurrent to 350 and plays the charge sound. When the health timer ends, it sets healthCurrent to 40 in the same way. Nothing touches fuelSelected or healthSelected. Those probably hold the selected truck's values that the job board and other checks read. So the "current" truck being viewed gets its fuel back, but the selected truck keeps its stale, empty values. That is why the jobs panel stays shut.

I only copy the value across when truckSelection.currentTruck equals truckSelection.selectedTruck. Refilling some other truck being browsed must not change the selected truck's numbers. I do this right after each assignment so the two stay in step. A test should let the fuel timer run out for the selected truck, then open BotonJobs and check that panelMenuJobsStatus is true.